HTML labels on screen come out near-black or invisible, whatever text colour is set. The style string writes each Unity colour channel as a 0 to 1 float straight into a CSS rgba() colour, and CSS reads those channels on a 0 to 255 scale. Labels should show the colour they were given, with transparency still working as it does now. This applies to both places that build a label's style.

Both label-building paths in UIHtmlGenericLabel build a style string of the form "color:rgba(r, g, b, a);" by joining textColor.r, .g, .b and .a as raw floats. Unity's Color keeps every channel in 0 to 1. CSS rgba() takes red, green and blue as 0 to 255 numbers and alpha as 0 to 1. So a white label becomes rgba(1, 1, 1, 1), which is almost black, and every colour is squashed toward black. Alpha is already on the right scale, which is why opacity seemed fine while hue did not.

I'll scale the three colour channels by 255 and round them with Mathf.RoundToInt. That gives clean integers, avoids long float text, and lands on 0 and 255 at the ends. Alpha stays the raw float. I could use CSS percentages or a hex colour instead, but rgba with integers keeps the same shape of string, and the alpha handling doesn't change. Both places must get the same fix. Otherwise one path renders correctly and the other doesn't, and comparing generated HTML for rebuilds could differ between them. The comment near the first path says channels are floats, so it needs rewording. One edge to still check: float-to-string of textColor.a depends on the current culture and could use a comma as the decimal mark. A test should pin Color.white to rgba(255, 255, 255, 1) and a mid-grey to rounded integers, and check that alpha like 0.5 passes through unchanged.